The tests in the shared "Base" collection need the library's PARAMETREConnectionString setting to point at the local database that BaseLocale installs from the sample server database. Under a test host on Mono, this does not take effect: the library keeps reading its default connection string, so MiseAJourLocal and the database tests run against the wrong database. The redirection should work on every runtime, without rewriting any configuration file on disk.

Today the BaseLocale constructor loads the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. If that file is missing, it starts from an empty configuration element. It then replaces the connectionStrings section with an entry for Belnotix.Classes.Parametres.Properties.Settings.PARAMETREConnectionString set to Constantes.DefautConnectionStringLocal, saves the file, and calls ConfigurationManager.RefreshSection. Under a test host on Mono this fails, because Mono looks for the configuration of the entry assembly. The test host has no such file, so the edited file is never consulted and the setting keeps its compiled default. Writing the configuration file again, or to another path, would just be guessing which file the runtime reads.

So I skip the configuration file and set the value on the settings object itself. The generated Settings class is probably internal to the library, so I look it up by name with typeof(Parametre).Assembly.GetType. I read its static Default property by reflection, cast it to ApplicationSettingsBase, and assign the value through the indexer before MiseAJourLocal runs. This relies on the library reading the connection string through Settings.Default rather than ConfigurationManager directly, which still needs checking. The System.IO and System.Xml.Linq imports go, and System is needed for Type. A test should check that BaseLocale produces a database whose contents the collection tests can read back, such as the EXEMPLE base code and the sample actors.